When I duplicate an existing recruitment document entry, the copy loses its directory name and its usage type, so both have to be set again by hand. A duplicated document should carry over every setting of the original, these two included.

The copy logic in RecruitmentDocumentsViewModel builds a new object and assigns fields one at a time from `existing`: GUID_RECLUTAMENTO, DESCRIZIONE_DOCUMENTO, DISPONIBILE_APP, OPZIONALE, ORDINAMENTO, PATH_IMAGE and so on. DIRECTORY_NAME and TIPO_USO are missing from that list. The copy therefore gets whatever defaults the entity has for those two properties, probably null or zero. Because the fields are copied by hand, any property left out of the list is silently dropped.

The fix that fits the surrounding code is to add those two assignments next to the others. Switching to reflection or a generic clone would be a larger change, and it could also copy fields that are meant to differ on a copy, such as the identifier. I still need to check the entity for any other property that is missing from the list. A test should duplicate a document that has a non-default directory name and usage type, and assert that both values appear on the copy unchanged.